Buttons bound to the helper command class do not reliably update their enabled state. During an analysis the view models turn commands off and later back on, but the buttons keep showing the old state until something else happens. All command-bound controls should refresh together whenever that state changes.

Right now RelayCommand declares a plain CanExecuteChanged event, and the only thing that fires it is RaiseCanExecuteChanged on that one instance. The view models flip a shared canExecute flag to false when analysis starts, and that flag feeds CanExecute for several commands. Nothing raises the event on every affected command, so WPF never asks those commands again and the buttons show a stale state. I could make each view model call RaiseCanExecuteChanged on each command, but that is easy to forget whenever a command is added. Forwarding the event's add and remove to CommandManager.RequerySuggested means WPF re-queries every command together on its usual triggers. RaiseCanExecuteChanged then becomes a call to CommandManager.InvalidateRequerySuggested, so existing callers still work.

RequerySuggested keeps only weak references to its handlers. WPF's command sources keep their own handlers alive, but any code that subscribes by hand has to hold on to its delegate. The re-query is queued on the dispatcher, so it should probably run on the UI thread. The view models use ConfigureAwait(true), which keeps them there. A test should check that CanExecute follows the flag, and that after invalidating, a subscribed handler is called once the dispatcher has processed the queued work.